The report forms still import namespaces they no longer use, such as CSSControls, CS_UserControls and System.Reflection. Also, the roster export casts the newly added sheet to the interop's underscore interface rather than to Excel.Worksheet. Imports should list only what each file needs, and the new sheet should be typed as the worksheet the shared Excel helpers take.

This file imports CSSControls, CS_UserControls and System.Reflection, and nothing left in it seems to need them. The same kind of clutter runs through the other report forms. The other forms also bring in helpers like Extract_ADSHOU_H, Extract_01_09_Footer and Extract_ReportsPayments_Footer, and those all take an Excel.Worksheet. The roster code here casts the result of relWorkbook.Sheets.Add to Excel._Worksheet. That keeps it on the raw interface type instead of the Worksheet that code built around those helpers expects. So I cast to Excel.Worksheet, leave the workbook as Excel._Workbook, and drop the unused usings. Sheets.Add and the gridline setting on ActiveWindow stay the same.

I still need to check how relWorksheet is declared. If it is typed as _Worksheet, the new cast converts implicitly, but I should look at it and at any later calls such as event hookups that behave differently between the interface and the coclass. I also need to rebuild every touched file so that a removed using doesn't break a type that was found only through it. To test, I'd export the roster and confirm the data lands on the new sheet and that it shows no gridlines.